Two spots in the image resize service find the current folder name by first splitting the path into a separately declared temporary array and only then taking its last segment. The code is noisier than it needs to be. It should be tidied into a single, clearer step, and nothing about how it behaves should change.

In both the folder-processing path and the per-file path, the code declares a string array named temp, assigns it the result of splitting the folder on Path.DirectorySeparatorChar, and then reads temp.Last() into CurrentFolderName. The array has no other use. The extra declaration and assignment add lines without adding meaning, and they place a vague name in a scope that already holds a fair number of locals. I plan to compute CurrentFolderName directly from Folder.Split(...).Last(). That is the smallest change, and it keeps the two sites identical.

This is a pure refactor, so behavior stays the same. A trailing separator still yields an empty last segment, and the existing comment about "C:\in\" never matching a profile name remains accurate. A null Folder would still throw at the same place. Nothing else should need to change. A test could check that a file under a folder named after a profile is still skipped, and that a folder path ending in a separator still matches no profile.